Calls to the standard math routines (Abs, Max, Min, Sign, Round, Sqrt, Pow, PI) are written as a bare `Math`. Inside the `Beyond` namespaces, and in files that pull those namespaces in, that name can bind to a project-level `Math` or become ambiguous, which breaks the build. Every such call should clearly mean `System.Math`, wherever it sits, with no change in behaviour.

In this file, three helpers inside `namespace Beyond` rely on a bare `Math`. The Unix-milliseconds helper takes the absolute value of the negated epoch span with `Math.Abs`. The two helpers that return seconds until 4 AM one or two days ahead clamp their result with `Math.Max` so it is never below 60 * 10 seconds. C# name lookup searches the enclosing namespaces before it reaches `using System`. So a `Math` type or namespace anywhere under `Beyond` is probably found first, and these calls then fail to compile or resolve wrongly. The same pattern appears across gameplay, resource, SDK and animation code, including files outside any namespace. Those files could still hit an ambiguity through their using directives.

I could add `using Math = System.Math;` to each file, but that adds a line to every file and depends on per-file imports. Writing `global::System.Math` at each call site binds the name exactly, whatever the namespace or usings, so I use that everywhere, including in files not shown here. The overloads chosen stay the same: long for Abs and Max here, and int, float and double elsewhere. Behaviour does not change. Tests should check that the build succeeds and that the remaining-seconds helpers still return at least 600.